Policy checks and cache resets in the group-type editor key off MetaType.Group. That value stands for groups, not the group-type catalogue. Permissions and cache invalidation for editing group types should follow the group-types category. Then a user's rights on group types decide whether the editor opens, and a refused change to a built-in type reloads the group-type lists rather than some other cache.

Right now ShowEditGroupType checks PolicyControl.CanCreate(MetaType.Group) when no type is passed and CanRead(MetaType.Group) when one is. After that it checks read rights on the type's own Uri. The update and create error paths call ResetTypes(MetaType.Group) on DBBuildInUse, and the comment there already says the intent is to reset the cached group types. So the comment and the argument disagree. The meta-type in use is the one for group instances, while this editor works on the group-type catalogue. The fix I want is to switch all four places to MetaType.GroupTypes. The Uri-level check and the other error branches, such as ModelTypeLoops, stay as they are. Adding a second check on top of the old one is not what I want, because what is needed is to move to the category that really governs these objects.

This is part of a wider move to coarser collection-level categories. The units, dataset, content, content-file, licence and content-set editors are moving to Units and DataSuppliers the same way, so this file should match them. I still need to check whether anything else in this file, or any caller, passes MetaType.Group for group-type work, and whether other group-type editors do the same. A test should pin down three things. A user without create rights on GroupTypes gets Abort for a null type. A missing read right on GroupTypes aborts editing. A DBBuildInUse error on update or create resets the GroupTypes cache.